The core library is about to gain a namespace or type named `System` somewhere under the project's namespaces. Once it does, every bare `System.…` reference inside `Tizen.TV.Service.CoBA.Core` and its sub-namespaces may bind to that project symbol instead of the .NET `System` namespace. That breaks the build, or quietly changes which type is meant. These references need to keep pointing at the framework types wherever the code sits in the namespace tree, with no change in runtime behaviour.

This file spells out framework types with a leading `System.`. Examples are `new System.Exception(...)` for the duplicated-child log, `System.Collections.Generic.List<Component>` for `listCopy` and `removeList`, `System.Collections.Generic.List<string>` for `childList`, and `catch (System.Exception e)` before the rethrow. C# resolves the leftmost identifier by walking outward from `Tizen.TV.Service.CoBA.Core` through each enclosing namespace. Any member named `System` found along that chain wins over the global `System` namespace. The `OrganizeRemovedComponents` signature already uses `global::System.Collections.Generic.List<string>`, so this file is half-converted.

I could add `using System;` and drop the prefixes. However, simple names like `Exception` or `Action` may then clash with project types or other imports. A using alias would also work, but it adds indirection. Prefixing with `global::` is mechanical and cannot bind to anything in the project's namespaces, so I apply it to every `System.` reference here. Behaviour stays identical: the same exception type is caught and rethrown, and the copy taken before the `ReloadChild` calls is still a plain `List<Component>`.

The same sweep has to go through the other core files: `Action` and `Thread.Sleep` in the DB writer, `System.IO` and `System.Reflection` in the preview cache, and the catch clauses in the cache and manager code. The enums `SourceCategory` and `SourceType` also get a `Manager.` qualifier, probably for a similar clash. The main check is that the whole solution compiles with the new symbol present and no `System.` reference is left bare in these namespaces. Existing tests for reload and duplicate-child handling should pass unchanged.